The HttpClient in Uno.Net misbehaves in three ways. First, a response of unknown length that contains a multi-byte UTF-8 character split across the 256-byte read boundary comes back garbled. Second, a caller using the callback form of Execute can be released early, before its callback runs, when another client instance finishes a request. Third, with a callback, an error status such as 404 or a failed connection is not thrown to the caller the way the synchronous form throws it. Callers need correct text, dependable waiting, and consistent errors. The tests should cover all three cases.

In the HttpClient, the callback path resets AllDone, begins the request, and waits on AllDone until GetResponseCallback sets it. AllDone is static, so every instance shares one event. If two clients are in flight on different threads, the first one to finish sets the shared event, and that releases the other waiter before its own callback has run. Also, if EndGetResponse throws, as it does for a 404, the exception escapes on a pool thread, AllDone is never set, and the caller never hears about it.

My fix is to make AllDone per instance. In GetResponseCallback and GetRequestStreamCallback, I catch the exception, keep it in a field, and set AllDone anyway. Execute then rethrows it on the caller's thread. I considered passing the error through the state tuple, but a field reset at the start of each call is simpler. One instance used from two threads at once would still clash, but that is beyond what this change sets out to do.

In HttpResponse.Content, when ContentLength is negative, each 256-byte chunk is decoded on its own and the results are joined. A character whose bytes cross a chunk boundary gets decoded as two broken halves. I will collect all the bytes first and decode once at the end, which keeps the character whole.

The test server needs two new knobs. Chunked sets SendChunked instead of ContentLength64, so the client sees an unknown length. Delay makes the server sleep before answering, which lets me hold one request open while another completes.

The tests should pin down the following. A chunked answer of 255 'a' characters followed by "é" reads back intact, because the two bytes of é straddle the first two pieces. A thread calling Execute with a callback against the slow server still sees "slow" when Execute returns, even after another client's request finishes in between. A 404 with a callback throws a WebException whose response carries NotFound, on the caller's thread, and the callback is not invoked. The existing 404 test without a callback must keep passing unchanged.